The DriveMe script's driving and flight code uses local names that mislead readers. In the flight branch, the value passed as the rotation's z component is called Y, the y component is called Z, and the pitch is called X. The levelling code stores the z-axis target in a variable named Ey. The game-over block names the camera object PC and the PlayArea component CC. Rename these so each name matches what it holds. Behaviour must not change at all, since the goal is only to make later edits to steering and levelling less error-prone.

In the flight branch, `transform.Rotate(X, Z, Y)` is given a pitch called X, a yaw called Z and a roll called Y. The comment above it already describes x as yawing and rolling and y as pitching, so the letter names contradict both the comment and the argument positions of Rotate. I plan to call them `pitch`, `yaw` and `roll`. That reads better than reordering the letters, because the names then carry meaning rather than just axis labels. The values stay the same, and so does the order they are passed in.

The levelling block has the same kind of confusion. `Ey` is set to 360 when `eulerAngles.z` exceeds 180, and it goes into the z slot of the target `Vector3`. Renaming it `Ez` makes it match `Ex`, which already lines up with its axis. The conditions (strictly greater than 180), the Slerp toward `rot` and the `IsTriger` gate all stay as they are. Near the top of the update, the ground branch stores the stick x times 20 in a local `steer` and then copies it into `currentsteer`. I'll assign `currentsteer` directly. That also avoids having a second `steer` in the same method with a different scale, which is easy to misread.

In the game-over path, `PC` holds the result of `GameObject.Find("Main Camera")`, and `CC` holds its `PlayArea` component. I'll rename them `GC` and `PA` so the names at least point at the game object and the PlayArea. The null checks, the `MapSet.IsAccess = false` that comes first, and the two `StartCoroutine` calls by string name (`callGameOver`, `addDisplay`) are left as they are. Those strings are not identifiers I'm renaming, so there is no risk of breaking the coroutine lookup.

Every rename is to a method-local variable, so nothing outside this file can depend on these names. I still need to check that none of the new names clashes with a field or another local in the same scope. `roll`, `yaw`, `pitch`, `Ez`, `GC` and `PA` all need that check. A behavioural test would pin down that flight input still rotates by (−y/3, x/2, −x/2). It should also confirm that a centred stick with `IsTriger` set still slerps x and z toward 0 or 360.